When data auditing is on, audit rows are not trustworthy. The row for a newly added user type should record the code the database actually assigned. An edited purchases request's row should keep the previously stored subject as its old value. Without this, the audit trail cannot be used to trace what changed.

The audit trail is probably built from the change tracker before the save completes. For an Added entity, the generated key is then still a temporary or default value, so NewValues lacks the real UserTypeCode. For a Modified entity, the API probably attaches a detached object sent by the client, so the tracked original values equal the current ones and OldValues repeats the edit. I plan to finish the Added entries after SaveChanges, once keys are real. I also want to read old values from what is stored in the database rather than from OriginalValues, because the code's existing use of the tracker cannot supply the truth in the attach case. This needs a look in the auditing interceptor or context.

Tests should pin both cases through the real pipeline. The tests turn auditing on with the IsAuditingDataEnabled header and tag requests with a distinct MenuCode. They then read branch 1's log database through a new QueryLog helper on the factory. The added-row test compares UserTypeCode in NewValues with the code the POST returns. The edit test filters on Modified rows whose NewValues contain the edited subject, and expects "Paper 2000" in OldValues.